The row control misbehaves in several related ways. When a row is connected to a wrapped data item, its DataContext ends up as the wrapper and not the real item. After any cell commit, a later return to clean never cancels the row edit again, even for a different item once the container is reused. Entering a row with Up keeps the wrong column while Right does not start at the first column. A newly created item never gets BeginEdit, because it goes to a placeholder. All four should act as the comments describe, so that bindings, edit cancelling and keyboard navigation work.

In the connection code, when the incoming argument is a wrapper, I set `Item = itemWrapper.Item` and push that into DataContext. The later check still uses the raw argument `item`, though. Unless the row is in the loading state, `item != this` holds, so DataContext is set a second time, now to the wrapper, and `ResolveIsSelectedOnConnection` is given the wrapper too. The existing comment even says so. The fix is for that final branch to use `Item` for the comparison, for `SetValue(DataContextProperty, ...)` and for `ResolveIsSelectedOnConnection`. I expect `Item` is also assigned in the non-wrapper path, so plain items behave as before. I still want to confirm that, because otherwise a non-wrapped item would get a stale DataContext.

`_CellEditHasBeenCommitted` is set to true once any cell commit happens, and nothing ever clears it. After that, `HandleCellIsDirtyChanged` no longer cancels the row edit when a cell goes clean, for the rest of the container's life. That includes reuse under virtualization for an unrelated item. I reset it in two places. The first is in `HandleIsDirtyChanged` whenever `IsDirty` becomes false, which is where a row edit ends by commit or cancel. The second is in the disconnect path next to `IsDataLoading = false`, so a recycled container starts fresh. Resetting only on disconnect would leave a committed-then-cleaned row wrong within the same connection. Resetting in `HandleIsDirtyChanged` alone would not cover a container that is disconnected while still dirty.

For `NavigateTo`, `columnIndex` starts at 0 and only Right or Down keep `CellDefinitions.FocusedColumn`. Vertical moves into a row should keep the column, and horizontal entry should pick an edge. So the condition becomes Up or Down. Left still takes the last column and Right falls through to column 0. I update the summary comment to match.

When a new item is created through `CreateNewItemWithoutAdding`, the code casts `window.Content` to `IEditableObject`. At that point `window.Content` is still the placeholder, as the comment says, so BeginEdit goes to the wrong object, or to none. Casting `newItem` is the direct fix. I keep the null check, since the new item need not be editable.

Tests should cover the following. Connecting a wrapped item leaves DataContext equal to the inner item. A cell commit followed by the row going clean lets a later cell-clean cancel the edit again. A disconnected and reconnected container does not carry the flag over. Up and Down into a row keep the focused column, Right lands on column 0 and Left on the last column. An `IEditableObject` new item receives BeginEdit exactly once.